The manufacture job close form does not build against the current bin-line class. As a result, opening the serial number screen for a BOM row cannot prefill just that row's recorded bin lines. The form should compile and pass the serial screen only the bin lines that belong to the chosen row.

Before opening frmSerialNumbers, the form picks out the bin lines in listInvBinExtRowId that belong to the current grid Row, so the screen can prefill them. Today it filters on a member called lngRowId. The other places in this form that work with the same list are being moved onto one row-key member, intRowId. Those places are the bin-issue loop, the close-log lookup through column 17, and the RemoveAll that runs when a part changes. lngRowId is probably not a member of InvBinExt at all, so this lambda is likely one of the things keeping the form from building. The fix is to filter on intRowId as well.

I could add an lngRowId alias to InvBinExt instead. I'd rather not, because then the row key would live under two names and could drift apart. This filter should use the same key that RemoveAll clears when a part changes.

A test should open the serial screen on one row and check that only that row's bin lines arrive. It should also change a row's part and check that its bin lines are gone. I still need to check how Row relates to the column 17 row number used in the close-log step.